When I move a system under a different parent with Move and Paste, and then choose "Remove from system" on it, the tree and the server disagree. The pasted system stays listed under its new parent, and it is not returned to the project's top-level systems. Removing a system should always detach it from the parent it currently sits under, whether it was loaded there or pasted there, so the tree matches the server.

In the systems view model, pasting a moved system sends the import to the server and then adds the system to the new parent's SubElements. The SysElementModel.Parent field is readonly, so it is fixed when the model is built and keeps pointing at the parent the system was loaded under. "Remove from system" probably relies on Parent to decide which collection to remove from and which relation to delete. After a paste it therefore acts on the old parent, and the new parent still lists the child.

I could rebuild the tree after every paste so that fresh models get correct parents. That costs a reload and loses selection and expansion state. Instead I make Parent a plain settable field and assign it to the new parent right after the import succeeds, before adding the system to SubElements. That way a failed import changes nothing. Other code that reads Parent, or that assumed it never changes, still needs a look.

The test goes in the core tests. It loads three systems, with "c" under "a" for system type "t". It moves the branch, pastes it onto the extract system, and checks that branch.Parent is extract. Then it removes the branch and checks two things: extract.SubElements is empty, and querying GetSystems for project "p" and type "t" returns "a", "b" and "c" as roots. GenericCommand.Execute reports failures in a WPF message box, which cannot load in the test host. So the test takes the command's private _execute delegate by reflection and calls it directly.